Progress listeners subscribed to OnInitializeProgress and OnUpdateProgress currently receive a null sender, so a handler cannot tell which progress object raised the event or read its message, position or max from it. Events should identify the progress object that fires them.

Right now the progress class raises OnInitializeProgress and OnUpdateProgress through ThreadUtils.ThreadUtils.ProcessDelegate, passing null, then a fresh EventArgs. The handlers end up with nothing pointing back to the reporter. A UI form that listens to more than one worker, or that wants to read mProgressMessage or Position when an update arrives, has to hold its own reference. That is awkward, and it breaks down when several progress objects share one handler.

I plan to pass this as the sender. The shared ProcessDelegate helper probably forwards its trailing arguments to the delegate, probably after marshalling to a UI thread when a target is given, and that target is the null argument here. So I will add this in front of the EventArgs and leave the null alone. I need to check ProcessDelegate's signature and how it builds the invocation arguments. Callers elsewhere that depend on the old argument order also need a look. A test should subscribe to both events and assert that the sender is the same instance that called InitializeProgress or UpdateProgress. It should also check that UpdateProgress still returns the cancel flag.